The test HUD puts the wrong parts under the player's own status displays. The visited-player corner is built first, and its name, level, experience bar, battle rank and alliance parts share names with the player's own corner. Anything that wires the HUD controller's fields by name can then latch onto the visitor's copies, so the player's own name, level, XP, rank and alliance readouts stay stale or show up in the visit panel. The own corner should always be the one the controller drives, and the visit panel should get only its own data.

Today the builder makes the visit corner under visitOtherHud first. That covers the return button, the visited player's name, level, XP bar, battle rank and alliance banner, with some parts assigned straight to gui fields such as visitAllianceName. Only after that does it find topLeftCorner and make nameLevelParent with playerName, levelNumber, an experience bar made by ThreePartBar with a Background sprite, then allianceParent with allianceName, battleRankParent with rankLabel, and the shield group under topRightCorner. The controller probably fills many of its own-corner fields by looking objects up by name at startup. Generic names like "Background", and probably some of the visit parts too, exist in both corners. A lookup that returns the first match in creation order then lands on the visit corner. That is why the player's own readouts can end up bound to the wrong objects.

Renaming the visit parts would diverge from the names the real scene uses. Changing the controller's lookups would reach beyond the test scaffolding. The narrowest fix is ordering. I build the whole own corner (top-left parts and the shield group) before the visit corner, so the first object found by any shared name is the player's own. The visit section keeps its direct field assignments, so those fields stay pointed at the visit parts no matter the order. I'll rewrite the comment above the visit section to say it is made after the own corner on purpose, so nobody moves it back.

Edge cases: the shield group and the Animation components on nameLevelParent and allianceParent only move earlier. Their contents and parents stay the same. topLeftCorner and topRightCorner are found with scene.Find, so they must already exist at this earlier point. They come from earlier in the builder and that still needs a quick look. The visit return button lives under BotLeft inside visitOtherHud and is unaffected. I still need to check whether the visit section itself does any lookup by name that this order could now flip onto the own corner.

Other files change alongside this. The social tests now reset ServerGUIBridge's topList, myPosition and allianceUsers between players, and wait a second of host time after a scene change instead of two frames. That points to HUD and menu state needing to settle cleanly in the full-flow tests. A test should pin down that after the scene starts, the controller's own name, level and alliance labels sit under topLeftCorner and not under visitOtherHud. It should also check that updating the player's data changes those labels while the visit labels stay untouched.